When a backup or restore command finishes on the client, it can cut short other work that relies on the shared stop state, and a file download that ends without any server reply crashes on a null reference. Finishing a command should not end other operations, and such a download should leave the target file untouched.

Right now askStateOfCommand clears the `stop` field, polls `AskCommandState` while `!stop`, and sets `stop = true` itself once a reply for its command id has been handled. So `stop` serves as both an outside cancel signal and this loop's normal exit. The field probably also controls other loops, such as the download loop, which would then see a cancel they never got. Separately, after the download, `msgTransfer.status` is read without a null check. If that loop exits on `stop` before any reply arrives, `msgTransfer` is null and the check throws.

I'll give the polling loop its own local completion flag. The loop then ends when either an outside `stop` or its own completion happens, and it no longer writes the shared field when it finishes normally. I could instead reset `stop` after the loop or add another field, but a local flag keeps the completion state private to this method. The comment on the Load branch's `break` needs to name the new flag. For the download, I'll guard the finished-file check with a null test so a missing reply skips the copy and delete. Tests should cover three things: a completed command leaves `stop` false, an outside `stop` still ends polling, and a download with no reply neither throws nor replaces the target.